The host's online-handle list that doors receive includes every connected node, even a caller who is still at the handle prompt and not logged on. Doors should see only callers who have actually logged on, so they don't show or act on blank or half-connected entries.

Right now DoorContext's host builds OnlineHandles from rt.Nodes.All(), taking each node's Handle. A node exists as soon as someone connects, so a caller still waiting at "Handle" shows up as an entry with no real user behind it. The runtime already keeps a separate set of logged-on callers, which SendToNode and the sysop's live-user edits also rely on. So I'll read from rt.Callers() and take each caller's User.Handle. Filtering the node list for empty handles would be the other route, but that repeats the callers bookkeeping and could drift from it.

A test should set up one logged-on user, "Zed", plus a second connection left waiting at the handle prompt. It should then build a DoorContext over a separate AnsiIo whose user is never registered as a caller, and assert that OnlineHandles is exactly { "Zed" }. That covers both the half-connected node and the unregistered io. The User! dereference assumes every caller has a user, which I should probably confirm where callers are registered.